The validation methods (DataChecked in this F7000 class and the compiler's Checked routines) track their result in a local named `flag`, which doesn't say what true means. Readers have to trace each assignment to learn that true means passed. Rename it so the meaning is obvious at a glance.

In DataChecked the local starts true and is immediately overwritten with the result of base.DataChecked. It is then set to false when ScheduleUtility.AvailableTag fails for fTriggerTag, or when TagTypeCheck or TagLengthCheck fails, and returned at the end. The same accumulate-errors pattern appears across the compiler checkers. In all of them `flag` is ambiguous, since it could just as well mean "error found". I'll rename it to `passed` so that a true return reads as "validation succeeded". I'm keeping it as a pure rename rather than also dropping the redundant initial `true`, because that keeps behaviour identical and the edit easy to review.

The point that matters is that later checks must not short-circuit. The tag checks still run after the base check fails, so every error reaches the output pad in one pass, and the existing comment records that. No logic or message changes here, so existing tests should still show that errors accumulate and that the return is false whenever any single check fails. The sibling checkers change the same way in step.